In EffectorCountView, the helper that the drag handlers call is named as if it places a mirror, but it only creates the drag preview once per drag. OnPlace also takes a parameter with an unclear one-letter name. Readers of the drag handlers can easily mistake a preview check for an actual placement. The names should say what the code really does, with behaviour left exactly as it is.

TryPlace is called from all three drag listeners: OnDragBegin, OnDragEvent and OnDragEnd. Its summary says it creates the preview at most once per drag, and true means a preview now exists. It returns true early when _fx is already set, returns false when Valid(e) fails, and otherwise builds the preview. The real placement happens only in OnDragEnd, through OnPlace, which forwards to Level.Instance.PlaceMirror. Because of the current name, `if (TryPlace(e) && Valid(e))` reads as if it places twice. The same misreading affects the OnDragEvent branch that calls _fx.OnDrag. A name that says "create the preview" matches the doc comment and makes clear that OnPlace is the only place anything gets placed.

I'm renaming the private method at its definition and at its three call sites. I'm also giving OnPlace's `t` a descriptive name, `point`, since it is a world position. OnPlace is public, but renaming a positional parameter doesn't break positional callers. Callers that use a named argument, if any exist, still need a look, as do any UnityEvent wirings in scenes. I'll keep the logic, the early returns and the Valid checks untouched. No new test is needed; the existing drag-to-place behaviour should stay the same.